When the update check finds both a newer protocol file and a newer connection file, the update does not behave correctly. After the new protocol is saved and loaded, the application keeps reporting the version of the protocol file it read first. When saving the connection file triggers a second look at the list, the freshly loaded protocol can still appear out of date, so it is saved again. The backup then no longer holds the old file. Each newer file should be saved exactly once, its backup should be the previous file, and the reported versions should match what is on disk.

The protocol manager caches the parsed version in `_version` and `_maxVersion`, and both are static. Its own comment says the first file read wins for every instance and later calls ignore `fileName`. Only a missing or unparsable attribute escapes the cache and is reread. So once the application has read the 1.0 protocol, any later reader built for a newly saved 1.1 file still answers 1.0. That includes a reader made after `Packer.Initialize`.

That explains the double save. The list names a 1.1 protocol and a 1.2 connection file. The protocol is written over a backup and reloaded, and the connection file is saved next. Saving it probably causes the version list to be compared again. At that point `GetVersion` still reports 1.0, so the protocol counts as older once more and is rewritten. The second backup copies the already-new file, and the real old file is lost.

I could clear the static fields whenever a new file is loaded, but that leaves shared state that every load path would have to remember to reset. Making both fields instance fields is simpler, because each load of the file already creates its own reader. A reader then caches only what it read itself. I will keep the existing behaviour of ignoring `fileName` after the first successful read, since that is per instance now, and update both comments to say so. I still need to check whether any caller relied on reading the version from a different instance than the one that loaded the file.

The test sets up a local `WebApiServer` whose `Versions` list holds a 1.1 protocol and a 1.2 connection file. It resets the circuit to `WorkingCircuit.Unknown` as at startup, loads `ConnectionInfo`, and waits, up to a 15-second limit, for two `OnCircuitCancelled` notifications. It should then assert three things. The backup next to the protocol file holds version 1.0. The protocol file itself holds 1.1. `ConnectionInfo.Instance.Version` is 1.2. Cleanup matters because the test rewrites real files: it must restore the protocol text, restore the connection file from its backup if one exists, delete both backups, reinitialize the packer, reload `ConnectionInfo`, and restore the previous active circuit.